In the loop that fills the pending-bills grid, the two local decimals that hold a bill's total and the amount paid against it are named `d` and `num`. Because of this, the pending calculation and the paid-cell assignment are hard to read. It is also easy to swap the two values when someone edits the loop later. The locals should have names that say which is the bill amount and which is the paid amount. The grid must show exactly what it shows today, with the same pending and paid figures.

For each row in `dt`, the loop reads `INV_TOT_AM` into `d`. It then runs a scalar query that sums the FAT amounts for the party's `AMS_ID`, the current `M_ID` and the invoice number, leaving out ENTRY 'RP'. The result is negated into `num`. The grid row gets pending set to `d - num` and paid set to `num`. The comments around this code already describe the values as "bill" and "paid", so the variable names are the only thing hiding what they hold.

I am renaming `d` to `billAmt` and `num` to `paidAmt`. These match the grid's column names, `billAmt` and `paidAmt`, so the pending calculation reads as bill minus paid, the same way the existing comment puts it. Everything else stays as it is: the declarations with `default(decimal)`, the discarded `F_PDAMT` conversion, the SQL text with the quote doubling on `INVOICE_NO`, the negation, and the order of the cell assignments. The `billAmt` cell is still filled from `dataRow["INV_TOT_AM"]` directly, not from the local. I am leaving that alone so this change is only a rename.

The new names are the same strings as the grid column keys. That clash is harmless, because the column keys are string literals and the new names are locals. These are locals, so nothing outside this method needs to change. A test only has to confirm that the output is unchanged. A bill of 1000 with FAT entries totalling -300 should still show paid as 300 and pending as 700, and entries with ENTRY 'RP' should still be left out of the sum.